The ClientCopter data-setup methods are hard to read. InitGroupData and InitPointData keep their per-bucket results in locals called list, list2, list3 and list4, and the loop variable is item2. A reader has to match each positional name to the key it is later stored under, and the tower-group key "groupGreaterThan70" is filed under "group100", which makes that matching easier to get wrong. I want these locals named after the bucket or key they hold, so the code explains itself. Behaviour must stay exactly the same: the same keys, the same ordering and the same contents in towerGroupDic and pointDic.

InitGroupData builds a fresh towerGroupDic. It walks every inner dictionary of towerGroupList and sorts each entry's value into one of four lists by key: "group30", "group50", "group70" or "groupGreaterThan70". Entries with any other key are skipped. It then adds the four lists under "group30", "group50", "group70" and "group100". InitPointData does the same kind of thing for pointDic. For each string array in tower5AwardDic it takes index 1 into one list and index 2 into another, then stores them as "point30" and "point45". The logic is fine. The trouble is that the names list, list2, list3, list4 and item2 carry no meaning.

I am only renaming locals. The four group lists become group30List, group50List, group70List and group100List. The loop variable becomes entry, and the two point lists become point30List and point45List. I name the fourth group list after its destination key "group100" rather than after "groupGreaterThan70". The name the rest of the code uses when it reads towerGroupDic is what matters, and the mismatch is already visible right where the list is filled. I also considered collapsing the if/else chain into a lookup table keyed by source key. That would change control flow in a place that is meant to be a pure cleanup, so I am leaving the structure alone. The same naming cleanup is being done in sibling classes such as ClientCardData and GameCards, and this keeps ClientCopter consistent with them.

Edge cases stay as they are, and I am not fixing them here. An unrecognised key is still ignored. An array in tower5AwardDic with fewer than three elements still throws at item[1] or item[2]. Calling either Init method again still replaces its dictionary with a new one.

Nothing outside these two methods should need to change, because the dictionary keys and field names stay the same. A test should load a small towerGroupList with all four keys plus one unknown key. It should then check that each towerGroupDic bucket holds the expected values in insertion order and that "group100" receives the "groupGreaterThan70" values. For pointDic, it should check that "point30" and "point45" collect indices 1 and 2 respectively.